The SyveLin.config settings are never applied. Log generation and log retention always stay at their defaults, whatever the config file next to the assembly says. Separately, log cleanup fails when no log path is configured. Settings should take effect when the class is created, and an empty log path should mean the working folder.

At present nothing in the class calls leConfig when an instance is built, so mgeraLog stays False and mdiasLog stays 30 unless something else happens to invoke it. Even when it does run, the path is built from Assembly.CodeBase. That is a URI-style string ("file:///...") pointing at the assembly file itself, and appending "\SyveLin.config" to it produces a path that cannot exist. I'll take the folder from Assembly.Location with Path.GetDirectoryName. Location is a real filesystem path, so the config is looked up beside the DLL. A constructor that calls leConfig makes every new ClsAssinaXML load its settings. I need to check that `Imports System.IO` is present for Path; DirectoryInfo already works, so it probably is.

In the log cleanup routine, `New DirectoryInfo(SPathFile)` throws on an empty string. I'll map "" to "." so it scans the working folder. A test should create a config beside the assembly and confirm that mgeraLog and mdiasLog change after construction. It should also call the cleanup with an empty SPathFile and confirm it no longer throws.